When picking a card-move project whose stage-7 time exceeds the required time, the selection crashes if no project qualifies, because it indexes an empty list. It should instead fall back to the project with the longest stage-7 time, so card drawing never throws.

The method walks CSDrawCardMoveCfg.f_dictSeven from key 1 up to Count. It collects every key whose value is strictly greater than needTime into aList, then picks one at random with UnityEngine.Random.Range and reads aList[progNum]. When needTime is at or above every stage-7 value, aList stays empty. Range(0, 0) then returns 0, and aList[0] throws. I want a defined result there, and the most reasonable one is the project that comes closest to meeting the requirement, which is the one with the largest stage-7 time.

I can track that key during the loop I already have, with no second pass. I start a longest index at 1 and replace it whenever a value is strictly greater, so ties keep the lowest key. If aList is empty after the loop, I add longest. The random pick then always has at least one element. The contiguous-key assumption stays as it is.

This still assumes the dictionary is non-empty. With zero entries, reading f_dictSeven[longest] would throw, but the loop never runs, so that read never happens. aList would then get key 1, which isn't in the dictionary, and whatever uses the returned number probably needs a look.

A test should set needTime above the maximum and expect the maximum's key back. It should also cover ties at the maximum, which must return the lowest key. Finally, when some entries qualify, the result should still come only from the qualifying keys.